Closing the shelf leaves it slightly past its rest position, so repeated open/close cycles leave it misaligned. Separately, if the shelf object is disabled while its animation is running, it can never be opened again after it is re-enabled. Both should be fixed.

When the shelf closes, the coroutine subtracts Time.deltaTime * speed from the local z each frame until the loop ends. The last step almost never lands exactly on the rest z, so the shelf finishes a little past startPosZ, and that error depends on frame time. I will set the z back to startPosZ once the loop ends and keep x and y as they are. Tightening the loop condition would not fix this, because the last step can still overshoot. The 1.5 second wait afterwards stays, so `coroutine` stays set and a new hit still cannot reopen the shelf at once.

The second fault comes from the `coroutine` guard. Deactivating the object probably stops the running coroutine before it reaches the line that sets `coroutine` to null. The guard then stays set and blocks every later hit. Clearing `coroutine` in OnDisable fixes that. A test should check that z equals startPosZ exactly after closing. It should also disable the object mid-animation, re-enable it, and confirm a hit opens the shelf.